When a saved game loads on the surface sea, starfall islands whose stars had already fallen lose their boxes again. The boxes the player had restored should stay visible after loading, so a saved game shows the island as it was left.

On SURFACE_SEA, SStarfallIslandBehaviour registers InitializeStarFallLogic on IslandsManager.OnAllIslandsLoaded with priority 10. It registers StarFall on CharacterManager.OnCurrentIslandChange. The saved-game load probably also listens at priority 10, and its ForceShowBoxesFromLoad shows the boxes again when their stars had fallen. With both at the same priority, the order is not guaranteed. If the load runs first, the island's own initialization then collects the boxes and undoes what the load restored.

The cleanest fix is to register InitializeStarFallLogic at priority 9, so it always runs before the load. That assumes a lower number runs earlier, which I still need to confirm in the event's listener ordering. Changing the load's priority instead could disturb other listeners that depend on it. I'll update the comment to say why 9 was chosen. A test should load a save in which the stars have fallen and check that the boxes are visible afterwards. It should also check that a fresh game still collects them.